The test scenes mark every monster as stompable, so a super player who jumps onto Spiky stomps it, when its spikes should hurt. Octopus and Fishy have the same issue. The boss activator also sits so close to the last wall that the boss turns where the wall still stands. Once the scenes are fixed, the monster tests need to cover the hurt-on-landing case. The boss-fight tests also need to stop relying on hard-coded positions from the old activator spot, so they keep working and follow the level the way the README's route does.

The scene builder now sets stompable to false for Octopus, Fishy and Spiky, but nothing in the monster tests checks what happens when the player lands on one of them. I want a test that plays level 8 as a super player and goes to 48.9 so the activator wakes Spiky. It then stands 1.5 units left of Spiky and jumps. Each frame, for up to 60 frames while the state is still Super, I record the player's feet as y minus 0.5. The test must pin three things: the state ends as Super2Normal, the last recorded feet were above Spiky's stompLevel (so the hit came from above, not from walking into its side), and isStomped is still false. Without the height check, a side collision would pass the test for the wrong reason.

The boss tests move 56 and 57 into the level by hand. Those numbers were really the old BossActivatorX of 58, minus 2 and minus 1. The activator is moving further right, so I'll write those spots as Scenes.BossActivatorX minus the same offsets. That keeps each test's distance to the activator as it was and stops the numbers from drifting again.

The bounce test needs different handling. It should start from 51.65, just past the last wall, where the README's route leaves the player, and walk right until level.bossAppeared. The old fixed 0.3 second wait does not fit a longer walk, so I'll step frame by frame with a cap of 300 frames. The cap means a boss that never appears fails the later assertions instead of hanging the run. Once the loop ends, releasing the move-right input and the jump-holding helper stay as before.